A brand-new avatar that starts a local single-player game from the main menu is sent to the escape pod's level with no room chosen yet. Flying the pod down should still bring it to the planet's crash site: the player on foot by an outlander spawn point at ground height, with pickups in the world. The pod flight must also not overwrite a returning avatar's saved location on the planet. A landed pod must stop carving craters. This matters because the pod opening is the first thing a new player sees, and it has to land where the game expects.

The existing pod test launches through LevelWorld.LaunchLocal with a fresh AvatarSettings and sets LoadLevel.LevelToLoad by hand, which only mimics what MainMenu.GoToLevel does. It never covers the real menu path, where the avatar has just been created and no room has been picked. On that path Narator defaults MainMenu.SceneToLoad to "Proteus2" but leaves MultiplayerController.Me.roomToJoin alone, so probably the join after landing has no room to go to. I set the room from the universe plus the scene name, right after the default is applied. Doing it there, and not in the menu, means every route that reaches Narator ends up with a room.

Two more things need fixing. First, while the pod is flying, God.SavePlayerLocation can still run and store the pod's position as the avatar's last location. That would throw away a returning player's real spot on the planet. I make it return early when enterInPod is set, next to the quickLevelTest and colony-defence checks. Second, VehicleCapsuleController.OnTriggerEnter craters the terrain on any "Terrain" contact. The old comment relied on disabling the sphere trigger, but the capsule has other triggers that can still touch the ground after landing. Checking the component's own enabled flag stops any of them from cratering again once it has landed.

The new test drives the real menu. It opens MenuWorld, brings in LocalSinglePlayer, creates the avatar, calls GoToLevel for the pod level, then steers down with "Move Vertical" until Proteus2 loads. It then checks that God.Me.enterAtCrashSite is true, that the player stands within 10.01 flat units of an outlander spawn point at y≈0, and that the pickup parent holds InventoryPickups. The existing test now gives the avatar a saved Proteus2 location. After landing and walking off, it asserts that UserStats.PlayerAvatar.position still equals PlayerWorld.StandingPoint, which pins down the no-save-during-pod behaviour.